From the episode screen there is no way to open the episodes overview, which shows each episode's stars and name and where the player is on the path. Players need a map button on the episode screen that opens this overview. Tapping an episode in the overview should bring them back to that episode's map.

The episode screen already has handlers for its other buttons, such as the lives button that opens the shop and the sale button. None of them opens the episodes overview, so the btn-map button has nothing to call. I'm adding OnMapButtonPressed in the same style as its neighbours. It returns early unless InputController.canInput is true. It disables input for 0.5 seconds so a double tap can't open the overview twice. It plays the tap feedback through GameUIController.OnButtonTap. Then it spawns "MapProgress" through StackManager.SpawnUIScreen with a 0.5 delay. I use SpawnUIScreen rather than the shop-opening path because the overview is a normal UI screen, not a shop. The button's click event in the scene still needs to be wired to this method.

A test should win a level and return to EpisodeScreen. It should then tap btn-map and wait until MapProgress is on top and accepts input. It should check that map-1's star text reads "3/60" and that its name matches txt_Episode_1_Name. It should also check that the level-3 marker appears. Finally it should tap map-1 and confirm the game returns to EpisodeScreen with episode number 1.